When the device runs from an SD card, the roll-call (点呼) screen has no message of its own for refusing to start a roll call. The operator needs a clear notice that roll call cannot be done in SD-card mode, like the existing "future timestamp" refusal.

The message table `_msgDic` is filled in one place. Each key gets a `MsgRecordObject` with a Japanese `msg` and a level `lv`. Roll-call refusals such as `ALC_TNK_NOT_START_FUTURE` ("未来の時刻の測定結果では点呼を行うことはできません。") and `ALC_TNK_START_WITH_ID` both sit at level 4. Nothing in the table covers running from an SD card, so any check for that case has no text to show.

I am adding a `ALC_TNK_RUN_SD` entry next to the other roll-call refusals, with the text "SDカードからの動作では点呼を行うことはできません。". I am giving it level 3 rather than 4. That is probably a different severity or display style, and I should confirm how `lv` is read. Putting the text in the table keeps it in one place like the rest, instead of hard-coding it at the call site. The constant itself and the code that detects SD-card operation and looks up this key still need a look. A test should confirm that the key resolves to this text and level, and that adding it does not throw a duplicate-key error from `Add`.